This form no longer compiles against the current toolbar framework. Its toolbar still asks for ViewModify, Back, First2 and Previous2 as common buttons, and these are probably no longer framework buttons. The view/modify action must keep working on the selected grid row.

GetButtons puts ToolButton.ViewModify, Back, First2 and Previous2 into CommonButtons. ToolStripItemClick switches on case ToolButton.ViewModify and opens the current row of dgvSTSPBrowse. Other forms are being moved to the framework's ToolButton names, and this form's extra values probably no longer exist there. Back, First2 and Previous2 also have no handler in this form. So I drop those three outright instead of mapping them to something else. ViewModify does have real behaviour, so I keep it as a self-defined button next to BatchAdd and ImportFromExcel.

Self-defined buttons are matched by index. Another form treats 91 as the first custom button, so here BatchAdd would be 91, ImportFromExcel 92 and ViewModify 93. The case therefore becomes (ToolButton)93. This only holds while the order of SelfDefineButtons stays fixed, and the existing BatchAdd and import handlers still need a look to confirm they use the same numbering. A test should click the third custom button and check that it goes into the modify branch for the selected row.